The serial link leaves its port open when a dial fails partway. If the modem answers the first command and then drops the line, the exception is swallowed and the port stays held. A later DeInit and Init on another port then fails. Hanging up has the same flaw: if the line dies while "+++" or ATH0 is being sent, the port is never closed and the link never reports that it disconnected. Also, received-data events report the requested byte count instead of the actual count, and short reads fill buffers with stray zero bytes. All three need fixing so the link recovers cleanly.

Today the connect path opens _serialPort, sends the dial commands, and on any exception falls into an empty catch. The comment after it says a handler is raised whether or not the connection succeeded, so callers check the state. But the open port is left behind. When the modem answers "OK" to the first command and then hangs up, the next write or read throws and we exit with the port still open. DeInit can't help, because it only tears down once connected, and re-opening the same device or switching StfCfg to another line runs into a port we never released. I'll close _serialPort inside that catch. That puts the cleanup where the failure is caught, and I don't have to guess where in the sequence it happened.

The disconnect path has the mirror problem. It unhooks DataReceived and PinChanged and stops _noDataTimer. Then, when a phone number is set, it tries "+++" up to three times and then ATH0 through SRAt. If the line has died, SRAt can throw. Then Close, _isConnected = false and the Disconnected event never run. I'll wrap only the hang-up exchange in a try with an empty catch and keep the close, flag reset and event after it. This keeps the guarantee the existing comment states, that the port is closed even if the modem never answered, and extends it to a failed line. Catching around the whole block would risk skipping the event. Catching inside SRAt would change its behaviour for every other caller.

Separately, ReadProxy returns what _serialPort.Read actually delivered, but raises DataTxRxArgs with count, the requested length. A short read therefore reports unfilled zero bytes from the freshly allocated buffer to listeners, so it should pass readed. Both callers size their buffer from BytesToRead and then AddRange the whole array regardless of the return value. In SRAt's response loop that appends zeros, which can spoil the StartsWith checks on modem replies. I'll resize the buffer to the returned length in both places rather than restructure the loops.

The Ethernet link gets matching treatment elsewhere: guarded Shutdown/Disconnect followed by Close. That is consistent, but its own tests cover it.

The test should pin down the failed-dial recovery with a pseudo-terminal modem that replies "OK" once and then exits. Init on it must fail to connect. Then after DeInit, pointing StfCfg at the working line and calling Init again must dial successfully. That only works if the first port was released. The existing hang-up assertions should still pass unchanged.